Some local variable names in the iOS device code say the wrong thing about what they hold. In the routine that reboots a Recovery device to Normal Mode, the irecv status code is stored in a variable whose name only says it is an integer. In the lookup that removes a device entry by ECID, a flag is named as if it compared modes, yet it only checks that the entry is not Normal. These names mislead anyone reading or changing the code. Rename them to describe their contents, with no change in behaviour.

The Recovery reboot routine stores every native call's return code in one Int32 called intValue. That covers irecv_open_with_ecid_and_attempts, with irecv_open_with_ecid as the fallback when the entry point is missing, and then irecv_setenv for "auto-boot", irecv_saveenv and irecv_reboot. The value is always an irecv status code. It is compared against 0, put into the exception text and passed to RecoveryNative.ErrorName. The name intValue gives none of this away. I will rename it to result so that every check reads as "did this call succeed".

The removal lookup near ReadRecoveryEventEcid has a Boolean called sameMode. It is set to pair.Value.Mode != IosMode.Normal. The comment above it already says it matches any entry that is not Normal, whatever the mode argument is. So the name tells the reader the opposite of what the code does. Anyone reading "sameMode && sameEcid" would expect a Recovery entry and a DFU entry to be handled separately. In fact, either kind is removed when the ECID matches. I will rename it to notNormal. I will not change the condition, because this task is only about naming. Whether the lookup should take the mode argument into account is a separate question and would need its own discussion. The comment stays as it is, and with the new name the two now agree.

I am choosing renames over extracting helpers or reorganising the error handling. The only problem is readability, and a rename keeps the control flow, the exception messages and the call order exactly as they are. In the reboot routine, setenv and saveenv must both succeed before irecv_reboot is ever called. A rename cannot touch that. The same cleanup is being done in the normal-mode reader, where root2 becomes lockdownValues. These renames are local, so no callers need to change. I still need to confirm that nothing else in these methods shadows or reuses the new names.

Nothing behaves differently, so no new test is strictly needed. A useful test would pin down the removal rule: an entry in Recovery or DFU with a matching ECID is removed, and a Normal entry with the same ECID is not. For the reboot path, a test could check that a non-zero setenv or saveenv result throws before any reboot call is made.